On Android, if Bob is walking and the player puts two fingers down that both miss every collider, he keeps walking in the old direction. Two touches that hit nothing should stop him, just as no touch at all does.

In Upravlenie_Android, when there is more than one touch, I cast a ray from touch 1. If that ray hits something, napravlenie is either set from an arrow button or reset to 0 for any other collider within 3 units. If the ray hits nothing at all, nothing is assigned, so napravlenie keeps its last value. The single-touch and no-touch paths do reset it. Touch 0 is checked afterwards and probably assigns only when it lands on an arrow, so two empty touches leave the stale direction in place and Bob drifts on.

The smallest fix is an else branch on the raycast test for touch 1 that sets napravlenie to 0. Touch 0 still runs after it and can override it, so the rule that touch 0 decides when both are on arrows stays. I'll also extend the comment to cover this case. The test should walk Bob, then hold two touches on empty screen space, and check that his x position stays the same across frames before a later arrow touch moves him again.